When an enemy that is stunned or knocked down on the ground takes another hit, enemies stop colliding with each other and keep passing through one another for the rest of the fight. Collisions between enemies should come back once such a hit cuts the stun or knockdown short. The enemy tests should also expect the corrected kill score of 20.

Stun, electrocute and grounded knockdown switch off enemy-to-enemy collisions while they play, and their own routine turns collisions back on at the end. But the hit handler in EnemyActions interrupts whatever is running: it calls CancelInvoke, StopAllCoroutines and animator.StopAllCoroutines. That means the step that restores collisions never runs, and the ignore stays on. Putting the restore in a finally block inside each routine is not something I want to rely on, because coroutines stopped this way probably do not run their cleanup reliably. So the hit handler, where the interruption happens, should call enemyAI.IgnoreEnemyCollision(false) itself whenever the current enemyState is KNOCKDOWNGROUNDED, STUN or ELECTROCUTE. I'll include electrocute too, since it has the same ending.

The test is a theory over stun and knockdown. A grounded enemy probably only accepts a "ground" hit, so the follow-up hit type is a parameter. The test waits until the state is reached and checks that Physics.GetIgnoreLayerCollision on the "Enemy" layer is set. It then hits again and checks that the flag is cleared. Separately, scoring elsewhere now gives 20 for the kill, so the spawn test's expected score changes from 19 to 20.